The presentation tests have to cast almost every value they read. An element of an IDoubleParameterArray has to be cast to IParameter<double> or IDoubleParameter before its Value can be read, and a result's Value.ToArray() has to be cast to double[]. Other suites do the same: they cast trace entries to GraphTrace for XStep and XStart, and they cast the panel's ActiveFunction to ISoftKeyInfo for its Label. These casts add noise and hide type mistakes until run time. Indexed parameters, traces and the active function should expose their typed members directly, so callers can read them without casting.

Right now, in this suite, I read marker values by casting the indexed element to a typed parameter. For WAV_MarkerYValue and SPEC_MarkerYValue that is IParameter<double>, and for MarkerXAbs it is IDoubleParameter. In the noise figure test I cast results[t].Value.ToArray() to double[] before comparing it with the drawn trace data. These casts are needed only because the indexers and the array conversion return a looser type than the data really holds. If the element type ever changed, the tests would fail with an invalid cast at run time, not at compile time.

The fix belongs in the types the tests use, not in helper methods in the tests. A helper such as a typed accessor inside the test class would only move the cast somewhere else. So the parameter array indexers probably need to return elements whose Value is already typed. A double array should give a double and a boolean array a bool, which the MeasureCarrier check elsewhere relies on. The array conversion should return double[], trace entries should expose XStep and XStart, and ActiveFunction should expose Label. Those library changes are in other files and still need a look to confirm that each member exists on the returned type. Once they are in place, these casts in the tests can go. I leave the cast of modes[0] to Keysight.SA.Data.IDataObject as it is, because that enum read is not part of this cleanup.

Behaviour must not change. The same Assert.Equal comparisons run with the same precision arguments: 3 for the marker Y values and 0 for MarkerXAbs. That lets the existing tests pin down the result. If they compile without casts and still pass, the typed members return the same values as the old cast path.